The project carries a lot of small compiler and analyzer noise: locals that are assigned and never read, variables that only alias another variable, redundant casts and ToString calls on values that are already strings, doubled semicolons, and extra parentheses around conditions. None of this changes behaviour, but it clutters warnings and makes the code harder to read. The wanted outcome is a cleanup pass across the app's pages that removes this noise while leaving runtime behaviour exactly as it is.

In this file, each of the three page setups subscribes to the "OnStatus" message from MasterPage. The handler copies the incoming string args into a local named arrMessage and then splits that local on '|'. The first part becomes statusMessage.Text. The color is red when the second part equals "True" and black otherwise. The local adds nothing, because args is already a string. In OnAppearing, the catch block also ends with a stray extra semicolon after base.OnAppearing().

The fix is the obvious one. I use args directly in the three handlers and drop the empty statement. Each handler still splits twice, so I could split once into an array, and that would arguably be cleaner. I keep the change minimal instead, so the behaviour is plainly identical: same indexing, same case-sensitive comparison with "True". The case and the index are a separate matter I leave alone. One edge case exists before and after: a message without a '|' throws IndexOutOfRange inside the handler. I don't change that here. Whether it is caught depends on how MessagingCenter delivers the message, which probably needs a look separately. Note that another file's handler compares the second part with lowercase "true", which is a different casing from the "True" used here. That may be worth a look too, but not in a pure cleanup.

The same pass touches other files. There I remove unused locals such as the Page p and p1 variables, the decrypted split array, and the ListView cast. I also drop redundant casts and ToString calls on string lists, and I replace a hand-rolled enumerator loop with foreach. No test should change outcome. A quick check is to send "msg|True" and "msg|False" and confirm the text and red or black color come out as before.